The restore logic reads the database path, the connection string and the backup routine from module-level members it imports. That makes it impossible to point a restore at a temporary database from a test. It should use the database settings the rest of the data layer now exposes, so that tests can aim the path and connection at throwaway files and check restore validation and the safety backup against them.

Today RipristinoDatabase relies on the Archivio import for three things. It reads DBFilePath to reject a backup file that is the database in use. It calls BackupDatabase for the safety copy taken before anything is overwritten. It opens the destination connection with StringaConnessione. The test environment now sets A.DatabaseInit.DbPath and A.DatabaseInit.ConnectionString for each fresh temporary database, and one of the other tests calls A.DatabaseInit.EseguiBackup directly. So the settings the restore reads have to be the same ones the tests write. If they are not, a restore under test would compare against, back up and overwrite whatever the old members point at. I drop the Archivio import and switch all three uses to A.DatabaseInit.

The behaviour should stay the same. Full paths are still compared ignoring case. A failed safety backup still returns early, before the current database is touched, when the result equals the empty marker. The restore still clears the pools before copying from source to destination. Other callers of the old Archivio members probably need checking too. Tests should cover a fake non-database file being rejected by both ValidaFileBackup and RipristinaDatabase, a missing file, and a backup of a missing database returning the empty marker rather than a path.